The integer parser in StringUtility takes its result through a `ref` parameter. Every caller therefore has to initialize a variable it will overwrite anyway, and the signature does not say the value is only an output. Make the parser's output contract explicit, as TryParse-style APIs do, and update the callers.

While reading the settings file, this code parses integer fields such as the type value and "FolderNumber". It calls StringUtility.StringToInt with `ref iBuf` and skips the line with `continue` when the call returns false. Passing by `ref` means the parser could read the incoming value. It also forces `iBuf` to be definitely assigned before the call. In fact the parser only ever produces a result, so `out` describes the contract correctly and matches int.TryParse.

I am changing StringToInt's parameter to `out`, which is done in StringUtility itself. Every call site has to switch from `ref` to `out`, or it will not compile. That includes these two in the parsing switch and probably others across the project, so I need to search for all callers. With `out`, the parser must assign the value on every path, including failure, most likely to 0. Callers here do not read `iBuf` after a false return, so skipping stays the same. A test should check that valid strings parse, and that non-numeric strings return false while the output is still assigned.